Writing a ulong value to the database as a query parameter fails, whether it is a single value or an array of them. The driver can write numeric values from decimal but not from ulong. Unsigned 64-bit fields, including those above long.MaxValue, should be written as numerics, both singly and in arrays.

UInt64Converter today overrides ToJson, where it already special-cases values above long.MaxValue. It has no ToDbValue override, so outgoing values come from the base converter. That probably hands the raw ulong to the driver, which writes numeric from decimal but not from ulong. I could cast to long, but that breaks for anything above long.MaxValue. Widening to decimal is exact for the whole ulong range and maps cleanly onto numeric. So ToDbValue returns the value as a decimal, and ToDbValueArray copies the sequence into a decimal array. A boxed ulong[] would hit the same driver limit.

The wrapping converters have to forward ToDbValueArray to their inner converter, both the deferred cell wrapper and the wrapper that already forwards ToDbValue. Otherwise the array override is skipped whenever the converter sits behind one of those wrappers. Tests should cover 0, long.MaxValue + 1 and ulong.MaxValue, singly and in arrays, including through a deferred (recursive) type.